Several static wrappers in the via.motion namespace take `ref` parameters but never hand the engine's result back. The affected wrappers are tryMakeRotationArc, correctQuaternion, normalizedSafe, addQuaternion, calcEuler and makeEuler_AsinfYaw. A caller who passes a quaternion, matrix or pair of floats by reference finds the variable unchanged after the call. That defeats the point of these methods: correctQuaternion, normalizedSafe and addQuaternion do nothing visible, and calcEuler returns no angles. These `ref` parameters should behave as C# callers expect, so the engine's output lands in the caller's variables. The doc comments should describe that behaviour instead of warning about its absence.

Right now each of these wrappers is an expression-bodied method that builds a fresh `object[]` inline and passes it to Invoke or InvokeBoxed. A value-type argument such as a via.Quaternion, via.mat4 or float is boxed when it goes into that array, so the engine works on the boxed copy. The array is then discarded. Whatever the engine wrote into its slot is lost, and the `ref` keyword on the signature only adds confusion. The existing summaries even admit this, telling callers the variable keeps its old value.

The fix is to keep hold of the argument array. I give each of these methods a block body. It creates `args` as a local, passes it to the same INTERNAL_ invoker, then unboxes the relevant slots back into the `ref` parameters. For tryMakeRotationArc I also capture the bool from InvokeBoxed before writing outRot back from args[0], and return it afterwards. I'm relying on the invoker writing results into the array it receives, much like reflection's MethodInfo.Invoke does for by-ref parameters. I should double-check that the invoker behind these INTERNAL_ fields really mutates the array rather than building its own copy. If it doesn't, copying back just reassigns the input value, which is harmless but still leaves the bug.

The code itself hints at an alternative: the pattern a few lines below, where a method returns the modified matrix and the doc tells callers to use the return value. I don't want to change signatures here. Existing callers already pass `ref`, and these methods return void or bool, so switching to return-value semantics would break them. Copying back through the array fixes behaviour without touching any signature. I'm leaving that other method, whose comment says the ref on mat does not carry changes back, alone for now. It's outside this set, and its situation may differ because it has a return value. It's probably worth a look later.

Index choice matters. For calcEuler and makeEuler_AsinfYaw the layout is d, pitch, yaw, so pitch comes from args[1] and yaw from args[2], and d isn't written back because it isn't `ref`. For addQuaternion only src at index 0 comes back, not add. The other methods each have a single `ref` in slot 0. The casts unbox directly to the declared types. That will throw if the engine ever replaces a slot with a differently typed box, but such a case would be a real mismatch worth surfacing rather than hiding. For tryMakeRotationArc, if the engine reports failure, outRot still receives whatever is in args[0]. That is probably the untouched input, which is fine.

The summaries have to change along with the code. Each one currently says the value isn't returned, and after this it is, so I reword each to state that the result is copied back. I keep the note that makeEuler_AsinfYaw works the same as calcEuler.

For tests, I'd call correctQuaternion on a deliberately non-normalized quaternion and check the variable changed. I'd run addQuaternion and confirm src reflects the sum while add is untouched. I'd run calcEuler with a known direction and check that pitch and yaw are both written, and land in the right variables rather than swapped. I'd run tryMakeRotationArc with two distinct vectors and confirm both the bool and outRot, and check that normalizedSafe alters a skewed matrix in place.